The CANopen node scanner has three problems. A node whose first heartbeat arrives while I am editing a timeout cell never gets a row in the grid. Once the system tick counter wraps, node lifetimes are judged wrongly. Going off-bus and quickly back on can leave old worker threads running beside new ones. The node list should stay complete and timeouts correct no matter how long the machine has been up.

`IsSignalValueExpired` checks `ArriveTime + LifeTime < Environment.TickCount`. `TickCount` is an int that wraps to negative, so near the wrap the sum can overflow. The comparison then says a fresh node is expired, or that an old node is still alive. I will compare the elapsed difference, `TickCount - ArriveTime > LifeTime`, which stays correct across the wrap as long as the arithmetic is unchecked. I should confirm the project does not compile in checked mode. Going on-bus sets the running flags and starts threads. Going off-bus only clears the flags, and each loop exits after its current sleep. A fast off/on cycle can therefore set the flags back to true before an old loop sees them false. To avoid that, I call `KillAllSendingThreads` before setting the flags. I still need to check that it ends the lifetime and update threads.

In `CellEndEdit` the code turns `RaiseListChangedEvents` back on and only invalidates the State column. That repaints state changes, but any items added to `_nodeScannerList` during the edit raised no events, so the grid never creates rows for them. Invalidating cannot add rows, so I call `ResetBindings` to force a full rebind. The test should begin an edit on node 5's timeout cell and send a first heartbeat from node 10 (CAN ID 0x70A). After `EndEdit`, the grid rows should be exactly 5, 10 and 127.